Icon lookups across the view models still pass the old Dark/Light values of eIconColor. The icon color values are now named after the actual colors (black/white). Every caller needs to use the new names so the project builds and icons resolve in the intended color.

Right now the app log level expander getter returns a keyboard_arrow_down or keyboard_arrow_left hardware icon. It asks GetMaterialDesignIconPath for these with eIconColor.Dark. Other view models do the same: the CV expanders, the notification "navigate_next" icon, the sound trigger icon, and the throttle function buttons and direction chevrons. Some of them also use eIconColor.Light. The color enum is moving to color-named members, so each Dark becomes black and each Light becomes white. That matches the existing meaning, where dark icons are black and light ones are white. I'm mapping names one-to-one instead of adding aliases to the enum, so no two names stay around for the same color.

The mapping has to stay faithful. ImageDark pairs with black and ImageLight with white, and the throttle's light-on-dark icons keep white. One throttle call with no color argument still references the AvMedia category, which needs to become av. I should check that every category name used still exists. A test should check that each expander and direction icon resolves to an existing path with the expected color folder.